When the device's event index wraps around zero, the event journal and the reported last critical event come out wrong. Reading the journal can then show a kept event more than once, or miss one. The journal should show every kept event exactly once, and the last-event number should be correct across the wrap at the top of the index range.

Today the code steps back through the ring of event indices with the form (x + mask − k) % mask. It does this for the LastCriticalEvent value, both where lastEvent is decoded and where lastIndex is reported, and for the start index in the double-event read. The index is masked with mask, so the valid slots run from 0 through mask inclusive. The ring is therefore mask + 1 long, and taking the remainder by mask is off by one at the wrap. For example, lastEvent = 0 gives mask − 1 as the previous event instead of mask. The start of the journal read lands one slot off whenever the range crosses below 0. That fits a journal that repeats or drops an entry.

The fix is to subtract and then AND with mask. I could instead add mask + 1 and take the remainder by mask + 1, but the AND is shorter. It also stays correct when eventsCount is large enough to push the sum negative. Both forms probably assume mask is all ones (the test speaks of a 15-bit index), and that still needs a check where mask is set. The journal test should keep two events so that the read wraps below index 0. It should then assert that both appear, each once, with no empty records.